The NHibernate mappings for Agrupamento and the similar read-only entities spell out their access strategy in mixed ways. Some name a "codigo" field by hand, others rely on no-setter conventions. Persistence should reach each property's own backing field the same way everywhere, so renaming a field can't quietly break a mapping.

Right now the Agrupamento map writes its assigned Id to Codigo through Access.AsPascalCaseField("codigo"). Grupo, Papel and Valor use Access.NoSetterOrIsReadOnly(). The first ties the mapping to a literal field name, so renaming that field silently breaks hydration. The second leans on a naming-convention guess about which field backs a setterless property. The sibling maps for Nome-style entities have the same split. I want one strategy that states the intent directly, which is that NHibernate reads and writes the property's backing field. BackingField() does that. It keeps the properties read-only and drops the hard-coded name. The Grupo CustomType("Int64") and the column names stay as they are.

I am applying the same change to the other maps with Codigo/Nome so they match. I am also updating the comments that mention the "codigo" field. A test should load and save each affected entity and check that Codigo, Grupo, Papel, Valor and Nome round-trip. It should also confirm that BackingField resolves to the real field for each entity class, which probably still needs a look for any property that is not auto-implemented.